Score achievements unlock the wrong entries. When a round ends, a player who already holds some score milestones and then passes a higher one gets an earlier milestone's achievement instead of the one just earned. For example, with a best score of 30 and a new score of 60, the 20-point achievement is unlocked again rather than the 50-point one. Each milestone (20, 50, 75, 100, 150, 500, 1000) should always unlock its own achievement, no matter how many lower milestones the player already had. Players should get the achievement they actually earned.

CheckAchievements in ScoreView compares GameDataSingleton's BestScore and LastScore against seven thresholds: 20, 50, 75, 100, 150, 500 and 1000. For each threshold that is newly crossed, it calls Bridge.UnlockAchievement with an entry from AppData.GetInstance.iosAchievements. The entry is picked by a local achievementIndex that starts at 0 and only increments inside an `if` that fires. So the index counts how many thresholds were crossed in this check, not which threshold was crossed. That is correct only for a player starting below 20. Anyone whose BestScore is already past a milestone shifts the mapping down. With a best of 30 and a last of 60, the 50 branch is the first one to fire, so it unlocks entry 0, the 20-point achievement.

I could keep the counter and increment it in every branch, whether or not it fires. But a fixed literal index per threshold is simpler and shows the mapping at each call. So I am dropping the local variable and writing 0 through 6 directly, matching the order of the thresholds. This assumes iosAchievements holds at least seven entries in that order. I still need to check that in AppData before relying on it, since a shorter array would now throw in the higher branches. The threshold conditions themselves stay as they are, strict less-than on BestScore and greater-or-equal on LastScore. A score landing exactly on a milestone still counts.

A test should start a returning player with a BestScore above 20, finish a round past 50, and check that entry 1 is unlocked, not entry 0. It should also check that a jump from below 20 to 1000 unlocks all seven entries in order. Finally, a score that crosses nothing new should unlock nothing.